In the profile window, the names of the regions under the mouse pointer do not say what they mean. "Scale" and "ScaleWithText" do not tell the Z colour bar from the X scale. The Max and Min names sit on the status-bar texts the other way round: the region named ScaleMax shows "Z-Scale Min". "Invalid" and "OutSideOfProfile" are also hard to tell apart. Anyone reading or changing the mouse handling cannot trust the names. Each region should have a name that says which scale and which end it means, so every status-bar text, menu and click action plainly fits its region.

The panel's mouse handlers branch on MousePointingRegion, which the profile drawing class's hit test sets. On mouse move, the switch sets the status bar: "Ready" for Invalid and OutSideOfProfile. Over Profile2D and Profile2DWithEdge it reads a data index into MousePointingX through Profile2DHandle.GetCurrentPositionDataX. For the six scale regions it writes a fixed label. Over ROIs it looks up the ROI number and offers deletion. Double-click, mouse down, mouse up, the context menu and ROIDeleteMousePointing test the same values.

The trouble is the enum names. "Scale" and "ScaleWithText" give no hint of Z or X, and they only make sense next to the strings "Z-Scale Bar" and "X-Scale Bar". Worse, the region named ScaleMax shows "Z-Scale Min" and ScaleMin shows "Z-Scale Max". ScaleWithTextMax and ScaleWithTextMin cross over the same way. Either the names or the texts are wrong. I take the texts as the intended meaning, because a user reads them. So the names have to be fixed to match the labels.

I am renaming the values in the profile class, so each name says its axis, its part and its end. Outside replaces OutSideOfProfile and InsideNone replaces Invalid. Profile and ProfileEdge replace Profile2D and Profile2DWithEdge. ScaleZBar, ScaleZStringMin and ScaleZStringMax cover the colour bar. ScaleXBar, ScaleXStringMin and ScaleXStringMax cover the X scale. ROITag replaces ROIs, since the hit is on an ROI's label. The contour class's hit test already splits its regions by axis and by bar versus text, and that is the pattern I want here. Swapping the strings would be the other choice, but then the wrong names stay and the next reader hits the same trap. In the handler, each new name goes on the case whose text it matches. ScaleZStringMin keeps "Z-Scale Min" and ScaleZStringMax keeps "Z-Scale Max", and the X pair works the same way. Whether the hit test returns each value over the matching rectangle is a check I still need to make in the profile class. A rename alone does not make the region correct.

The behaviour must not change. Only a right click resets MousePointingX to int.MaxValue. Mouse down still starts ROI selection only over the profile or its edge, and only when MousePointingX is not int.MaxValue. Double-click still opens settings page 1 for the profile regions and page 0 elsewhere, or changes the ROI over an ROI tag. The context menu still drops "View Setting" and "Copy to Clipboard" only when the pointer is outside. ROIDeleteMousePointing still range-checks MousePointingROI, because it can name an ROI that has already been removed.

All uses in this file move to the new names. Other code that names the old values, such as further windows using the same profile class, probably needs the same rename. A search will find them, and the compiler will flag any that are missed.

A test should draw a profile into a bitmap the way the contour tests do, then walk the pointer onto each region and check the hit test's answer. The Z colour bar should give ScaleZBar. The label for the highest value should give ScaleZStringMax, and the lowest ScaleZStringMin, with the same for the X labels. A point on the curve should give Profile, its border ProfileEdge, a point past the drawing Outside, and an ROI label ROITag. That fixes the names to the real regions, so the Min and Max labels cannot drift apart again.